When a shop has a waybill account, the print dialogs for 1688, Douyin, Kuaishou and Xiaohongshu should list that platform's print templates for the chosen carrier, with the template-designer entry last, once they open on a batch of trades. For 1688 they should also show the account's branch and sending address from its subscription. Today nothing checks any of this, so a dialog could open with an empty template list or no sending address and go unnoticed until someone tries to print. I want these four dialogs covered, driven the way the order window drives them.

The existing tests in this class work at the waybill level. The one just above this point ends by checking that JD waybills were issued and cancelled. None of them opens the per-platform print dialogs (DlgPrintAL, DlgPrintDY, DlgPrintKS, DlgPrintXHS) and looks at what they fill in. Those dialogs get their template list from the platform's local print component when they open, and DlgPrintAL also fills a site list from the account's subscription. Those are the parts a user sees first, so they need coverage.

I want the trades to reach the dialogs the way they do in real use. So I build two Taobao trades per shop and pass them through FrmImportTaobaoOrder.ExportToPrint, which is what the order window hands to 打印快递单, rather than building ExpressMessage objects by hand. Each dialog gets its platform's base object from WlbBase, DYBase, KSBase or XHSBase via CreateInstance("ZTO"). The shop comes from the existing Shop helper, with a platform code, a name, a number and the carrier code that platform uses. The carrier codes differ: "ZTO" for 1688 and Kuaishou, "zhongtong" for Douyin, "zto" for Xiaohongshu. That is why the template check lowercases the item text for "zto" and also accepts "zhongtong". I construct SqliteHelper first, probably so the local database exists before the shops are saved.

The dialogs look for the platforms' print components when they open, so I start the stub PrintHost under mono with a fresh temp directory as its output path. Then I block on its first line of standard output, which I take as its ready signal, before showing any dialog. Everything after that sits in a try/finally that kills the host, waits for it to exit and deletes the directory. Otherwise a failing assertion would leave a stray process and temp files behind. One thing still needs checking: Directory.Delete throws if the host never created the directory. Then the cleanup error would replace the real failure. I should confirm that the host creates it on startup.

For each dialog I find cmbTemplate by name. I use BasicDataTests.Run to show the dialog and pump until the combo holds more than one item, meaning at least one real template plus the designer entry. Then I assert that some item names the carrier. The test does not pin the designer entry's position. The comment describes the ordering, but the assertion only needs the carrier's template to be present. For DlgPrintAL I also wait for cmbSite to fill. I assert that its first item's text contains "文三路1号", which should be the sending address from the stub subscription. It is deliberately different from the receiver's 文三路100号, so the assertion cannot pass by picking up the receiver's address. I dispose each dialog after its checks so that four forms are not left open at once.

Other things probably have to change with this. The PrintHost stub must answer template and subscription queries for all four platforms and for these carrier codes. The Shop helper may need to set up waybill accounts for the AL, DY, KS and HS shops. The dialogs must expose controls named cmbTemplate and, for 1688, cmbSite, so that Controls.Find with recursion can reach them. If a dialog fills its lists on a background callback, Run's polling condition has to be enough to see the result, so I should check how each dialog loads.

What the test pins down is this. On opening, each dialog fills its template list from the platform component for the shop's carrier, and the 1688 dialog fills its site list with the subscribed sending address, starting from trades exported through the normal order path.